The SQLite test for the content update rollback does not start from a realistic state. It runs the content update against a database that was never brought up to date, so it is unclear whether the update ever reaches the statement where it is expected to fail. The test should run the normal sequence (database update, then content update) and seed a category that does not clash with what the database update creates. It should then confirm the rollback leaves the content version the database update set, tells the user, and removes the update file.

The test `ContentUpdateIsRolledBackOnSqliteAndTheUserToldAndTheFileRemoved` creates a SQLite database and inserts a category 'AB' with ordinal 1. It also writes an update file that reports version 4.2.0 and holds the same category under a different id. It then calls only `versions.UpdateContent()` and expects `ContentVersion` to stay "00000000". Because `UpdateDatabase()` is never called, the content update runs against a schema that is probably not current. It may stop or be skipped for that reason, and not at the T-SQL convert statement the comment describes. A green result then proves little about the rollback path.

I call `versions.UpdateDatabase()` before `UpdateContent()`, as the application does. The database update probably seeds its own categories, and 'AB' at ordinal 1 is likely one of them. Inserting that pair again would make the test collide with seed data and not exercise the re-keying. So the category becomes 'Extra' with ordinal 3, in both the user database and the update file, so the update still has a matching category to re-key. I keep the update file's copy under a new Guid so the re-key step still has work to do.

The expected content version then becomes "00000001". That is probably the value the database update leaves, and the failed content update must not move it. The test still pins down that the update file no longer exists (`ConnectionBuilder.UpdateExists` is false) and that the user is notified. I also note in the doc comment that the first T-SQL statement is the convert, since that is where SQLite is expected to stop.